The integration tests for the UDP/BLE device hard-code their ports: 29420 for UDP, 29430 for BLE, 29410 for CAN and 29421 for the tool's local UDP port. When a port is already taken, for example by a parallel run or a stale process on the machine, the device fails to start or binds badly. The test then hangs or breaks in a confusing way. The tests should work no matter which ports are in use. When the device process dies early, the test should fail quickly instead of hanging.

Today UdpBtDevice has constants for the UDP and BLE ports and passes them to the child process through BMS_UDP_PORT and BMS_BLE_PORT. It sets BMS_CAN_PORT to the literal "29410", and the form test types "29421" into tb_LocalPort. If another run or process holds any of these, the tests collide. The start-up wait is worse: it loops on StandardOutput.ReadLine() until a line contains "BLE on". If the process exits first, ReadLine returns null and .Contains throws a NullReferenceException, which hides the real reason the device never came up.

I'll add a small helper, FreePort, that binds a UdpClient to port 0, reads the port the OS picked from LocalEndPoint, and disposes the socket. UdpPort and BlePort become static readonly fields set from it, so both the child process and the test code read the same numbers. They can no longer be const, but the existing callers, BMS_UDP_PORT, BMS_BLE_PORT and tb_RemotePort, already go through ToString(). The CAN port and the tool's local port also come from FreePort. This leaves a small race: the port is released before the child binds it, and something else could grab it in between. That is far less likely than a fixed port clashing, and passing port 0 to the child would mean reading the actual port back from its output, which the device probably does not print.

The loop changes to stop on null as well as on "BLE on", so a dead process ends the wait. A test should check that two UdpBtDevice instances, or a run with 29420 already held, still start. It should also check that a child which exits early makes the test fail instead of hang.